Exporting a profile does not work. When a profile polyline is picked, the export reports it and skips it, as if it had too few points, even when it clearly has three or more vertices. So no file gets written. The export should write the profile's stations (X) and elevations (Y). For CSV, that means a "Station,Elevation" header followed by one row per vertex. For a drawing, it means the profile on its original layer, with the layer's colour kept, and optionally a frame drawn around its extents. Without this, profiles cannot be handed on to other tools.

The profile export loop in ProCmdUtils creates an empty aryPts list and a blank Extents3d for each selected object. It then goes straight to the check that needs more than two points. Nothing between those steps ever reads the picked entity. So aryPts.Count > 2 is always false, every object lands in the "reported and skipped" branch, and the Csv and drawing branches of the Select Case never run. The bug is not in the writers. It is in the step that should feed them, which is missing.

The fix is to open the ObjId for read and fill aryPts from its points, with X as station and Y as elevation. I'll also set pExtDat from the entity's GeometricExtents so a frame can be drawn around the profile. I'll use SupExtEntity.Points rather than walking the Polyline vertices myself. The helper probably handles other curve types too, so the export is not tied to lightweight polylines. The meaning of its second argument, 0, is unclear to me, so I'll leave it at 0 and confirm the result on a plain polyline. Inside the three-point branch I'll record the entity's Layer, its colour as shown via SupExtEntity.ColorShown, and the point list, in aryPrfNam, aryPrfCol and aryPrfPts. The drawing output needs these to rebuild the layer and its colour. I still need to check that the writers actually read those lists and create the layer in the new database.

On edge cases: the guard stays strict, so exactly three vertices pass and two are still reported and skipped. I add the recorded values only after the guard, so skipped objects leave no stray name or colour entries. That keeps the three lists aligned by index. Using "colour shown" instead of the raw colour matters for ByLayer entities, whose own colour index says nothing useful about what should be drawn.

The tests need a small helper that builds a three-vertex polyline at (0,100), (50,105) and (80,103) on a layer "Existing" with colour 3. The CSV test answers the prompts with "Csv", "Proceed" and the object's handle. It should pin the exact lines: "Station,Elevation", "0,100", "50,105", "80,103". That checks both the header and the station/elevation order.

The drawing test answers "dWg" in mixed case to exercise keyword matching, then asks for an extents frame. It reads the file back and asserts several things. There must be exactly one Polyline, on "Existing", with vertex 1 at (50,105). Its layer must carry colour index 3. There must be four Lines, one of which runs from (0,100) to (0,105), the frame's left edge at the profile's extents.